The method SetEditTournamentSettingReadonly is named as if its flag means "read-only", yet it treats the flag as "editable". Callers reading the name can pass the opposite value, leaving the ticket combo boxes enabled when a setting is view-only. The name and the meaning should agree.

Today SetEditTournamentSettingReadonly takes a bool named editable. It copies it straight into editTournamentSettingEditable and into the Enabled state of ticketUpComboBox and ticketDownComboBox, and its summary says true means editing. The name promises the reverse. The one caller I know of passes IsTournamentEditable's result, so the current behaviour is right by accident, but anyone trusting the name would pass true for a read-only setting and unlock the combos. Renaming the method to drop "Readonly" would also work. I prefer to keep the name and make the parameter mean what the name says, because it then matches the neighbouring `bean.PayoutTablesViewModel.IsReadOnly = !editable` line.

So the parameter becomes readOnly, each assignment is negated, and the summary is reworded. The caller that sets the Edit/View text must then pass !editable, and any other caller still needs checking and flipping. A test should confirm that a non-editable setting leaves both combos disabled and editTournamentSettingEditable false, and that an editable one enables them.